A few loop locals in the event-building code have misleading names. In one spot a variable called `mz` holds an x offset for each figure. In the campfire group, a variable called `z` holds a yaw angle in degrees. Readers take these for z-axis positions. The names should say what the values are, and the placement of every figure and fire-circle member must stay exactly as it is now.

In the first loop, `mz` takes x plus 1.2, 0.3 or 1.4 depending on `p`. It is then used as the X component of the Vector3 passed to `Figure`, while the Z component is `p * 160f`. So the "z" in the name is simply wrong. In the fire loop, `z` is `p * 120f + 30f`. It feeds `Quaternion.Euler(0f, z, 0f)` as a Y rotation, and `z + 180f` is passed as the figure's facing. It is an angle, not a coordinate. I'm renaming them to `px` and `ang`.

This is a pure rename. The expressions, the `Figure` arguments, the light and the `ev.rigs` additions all stay identical. The only thing to watch is that each new name doesn't collide with another local in the enclosing scope. The outer `x` is already in use, which is why I'm using `px` and not reusing `x`. This is part of a wider cleanup of misnamed locals in other files. There is no behaviour to test beyond it compiling. A quick visual check that the waving, idle and campfire figures still stand where they did is enough.